The flag that tracks whether an edu scene's data has been loaded is named as if it meant "loading is in progress". In fact it turns true once the load has finished, whether it succeeded or failed. A comment next to the wait loop has to warn readers that the name is misleading. This invites mistakes whenever someone touches the wait logic or the reset code. Please give it a name that matches what it means, so the code reads correctly without the warning comment. Behaviour must stay exactly the same.

Right now `_eduSceneDataLoading` is set false at the start of `LoadEduSceneData`. It is set true on every way out of that method. One is the early return when `GetEduSceneName` already finds a name. Another is the error path when the schedule has no EduSceneDesignTable data. Inside the async callback it is set true both when `assetException` is non-null and after the script is added to `_panelEdu` and `_eduSceneNameLookup`. The coroutine spins with `while (!_eduSceneDataLoading) yield return null`, so the flag really means "done". The comment above that loop exists only to explain the mismatch. The reset block near the end of the class sets it back to false along with `_enableToRequest`, `_loadDone` and the preload count.

I am renaming it to `_eduSceneDataLoaded`. The alternative is to keep a name like "loading" and flip its meaning, setting it true at the start and false at the end, then negating the wait condition. That would touch every assignment's value and the loop condition, with more room for error. It would also leave the reset value ambiguous. A pure rename keeps every assignment and condition as it is. The name also sits well beside the existing `_loadDone` and `_initDone`. The misleading-name warning comes out, but I keep a short note that the flag becomes true on failure too. That is still non-obvious, and it is why the waiting loop cannot hang. The comments on the failure and early-return paths stay.

Every occurrence has to change together: the field declaration, the wait loop, the five assignments in `LoadEduSceneData` and its callback, and the reset. It is a private field, so nothing outside the class should refer to it. A quick search of the project for the old name is still worth doing. A test would pin down that the coroutine still moves past the wait in all three cases: data already cached, table entry missing, and asset load exception.